The daily-active UI test only checks the point boxes. It never checks that the task rows list actually renders. A regression could leave the grid empty, or show wrong names or point totals, and the test would still pass. The test should assert that the first row shows its task name and a day-score label with no points earned yet.

Right now the test opens the new-style activity pad from the HUD menu (Line1/App10) and waits until GUIManager._Pad_ActiveNew is showing. It then clicks the DailyActive tab and jumps straight to the box logic: the new player's 40 points reach the first box at 25 but not the second at 50. Nothing checks the row grid fed by t_base_active. I want to pin down the first grid row, DailyActive/Grid/00. Its Name label should read the experience-dungeon task, which is ACTIVE 10, and its DayScore label should read "0/10", since that task hasn't been done yet. The 40 points come from belongings activeInfo, not from completed rows.

The grid probably fills in after the tab switch, so I'll wait with s.RunUntil on the Name label appearing in NGUIHost.Screen() instead of asserting right away. That avoids timing flakiness. Once the name is there, the DayScore label can be checked with a plain Assert.Contains against the same screen dump. The exact label text format and the row order still need a look against the table data. Nothing outside the test needs to change.